Several comments in the thought-bubble movement code say things that do not match the code. The worked damping example uses the wrong values, the note on the VIP bubble's movement parameters is wrong, and the point-spacing note elsewhere gives the wrong count. Correct them so readers can trust them when tuning movement.

In the movement update, `_velocity` gets the target delta added, then is multiplied by `_damping * _speed * Time.deltaTime` every frame. So the fraction kept per frame is simply that product. The comment works an example with damping 0.6 and speed 2: at 60 fps that is 0.6·2/60, about 2%. That arithmetic is right, but the values do not seem to be the ones the bubble normally runs with. I will switch the example to damping 0.5 and speed 10, which gives 0.5·10/60, roughly 8%. Before I commit those numbers I still need to confirm where they are actually set and in which order `SetThoughtBubbleMovementParameters` takes its arguments.

The VIP factory calls `SetThoughtBubbleMovementParameters(0.1f, 0.6f, 2f, 1f)`, and the comment there says the VIP uses its own set. As far as I can tell that set is the same one `ThoughtBubble` passes, so the comment should say that. I still need to check the ThoughtBubble call site to be sure. In the point-generation code, `spaces` is 4, so the warning about running past the right edge should say more than 4 points, not more than 3. These are comment-only edits with no change in behaviour, so there is nothing new to test.